The CameraShake class has a field named `_insaneChakeActive`, which is a typo for "shake". It appears next to `InsaneShake` and `StopInsaneShakeEffect` and reads as a mistake. The field should be spelled consistently so the code is easier to search and maintain, with no change in behaviour.

Right now `_insaneChakeActive` is a private bool in CameraShake. `InsaneShake` sets it to true, `StopInsaneShakeEffect` sets it to false, and `FixedUpdate` reads it to decide whether to flip the camera back and forth each fixed step. The name is just a misspelling of "Shake". That makes it easy to miss when searching for the shake state, and it sits oddly beside `insaneShakeVar` and the method names. The fix is to rename it to `_insaneShakeActive` at the declaration and at all three uses. I am doing this alongside similar naming cleanups in MapManager and CreatureSpawnManager.

The field is private and not serialized with an attribute, so nothing outside this class should refer to it. A plain rename is enough, with no need for a compatibility alias. The one risk is missing a reference, and the compiler will report that. No new behaviour needs a test. Starting and stopping the insane shake should still work exactly as it does now.